The loading screen code has compiler and analyzer warnings. The CSV header is read into a local variable that is never used, and the progress calculation has redundant casts. Clean these up so the build is quieter, without changing how loading or progress reporting behaves.

In LoadingScreen, the CSV reader stores the header line in headerLine only to discard it, which the analyzer flags as an unused local. The progress update casts both operands of the division to float. One cast is enough, because a float divided by an int count already gives float division. It also casts _overallProgress to float before passing it to _progressBar.Update. That cast only makes sense if the field isn't already a float, so I'll check the field's type before dropping it. The 3/11 ≈ 0.27 example stays valid, but the comment should now say that only the index is cast.

Calling file.GetLine() and ignoring the result still moves past the header, so parsing is unchanged. Admin has the same unused headerLine pattern, and UIControlAnimationPlayer has a redundant StringName cast, so I'll tidy those too. A quick check that the progress bar still reaches the same fractions and that the first data row still parses is enough.